Several source files each declare their own copy of the same `__Global` members: `pg`, `pre`, the `err*` strings, common labels like `FB_DELETE`/`FB_EDIT`, and `MIN_GRAPH_HEIGHT`. Some of these files declare `__Global` as non-partial. Those declarations cannot coexist in one type. The goal is a single consistent `__Global` across files, where every member is declared exactly once, so the pieces compile together.

Right now this file declares `__Global` as a plain `internal class`. Other files declare it as `internal partial class`, and at least one more file also uses plain `internal class`. As long as any declaration lacks `partial`, the pieces cannot merge into one type. Marking this one partial (and the other plain one too) is the first step. Once they merge, every field or constant that appears in more than one file becomes a duplicate-member error. That covers `MIN_GRAPH_HEIGHT`, `pg`, `pre`, `errName`, `errComment`, `errText`, `errGlobal`, `FB_DELETE` and `FB_EDIT`. I'm dropping those here because they are probably declared in a shared place or another partial file. Renaming them per file would break callers that rely on the shared names.

Each removal has to be checked against the whole partial type. For every deleted name, exactly one declaration must remain somewhere, with the same type and the same constant value. For `MIN_GRAPH_HEIGHT` that value is 400. Fields only this file uses, like `FB_DELETE_SNIPPET` and `FB_EDIT_SNIPPET`, stay where they are. Members carrying `ExecuteAnywhere` need care so the attribute isn't lost on the surviving copy. The test is simply that the merged type builds, and that pages reading these fields or their localized strings behave as before.